Since a failed read from the device now reports an error instead of quietly returning 0, the main window has to handle that everywhere it reads. Connecting should fail cleanly and release the port when the first device queries fail, not half-connect with bogus values. A driver without the supported-modes register should still work, offering only the base modes. When the device refuses a pulse setting, the radio buttons should show what the device actually has. The timer's "no connection" case should no longer touch the GUI from the timer thread.

Right now the connect handler wraps only the `Schnittstelle` constructor in try/catch. The reads that follow it sit outside that block: serial number, software and flash version, `MAXCURRENTCW`, the `INSTADDON` bit mask that fills `textview_Addons` and shows or hides `frame_Triggererweiterung` and `table_Messmodul`, then `holeModus` and `holeBetriebsmodus`. That was harmless while `getValue` returned 0 on a failed read. Now it clears the input buffer and rethrows, and an unknown register raises `ApplicationException`. Any of those reads can throw straight out of the handler, and the port is left open.

The fix is to move all of that device-data block inside the existing try, so the catch handles it like a constructor failure. It shows the message via `Meldung`, calls `ConnectGUIEinstellungen(false, ...)` and returns. The catch also needs to close `mySchnittstelle` when it isn't null. If the constructor worked but a later read failed, the port is open and nothing else would close it. `Close` now takes `io_lock` around `Dispose`, so closing from here shouldn't race a read. One case needs a look. If the constructor itself throws, `mySchnittstelle` keeps whatever value it had before. That value is probably null or an already closed instance from an earlier disconnect. I need to check that `Close` on an already disposed object doesn't throw inside the catch. `Close` can also throw if `WaitForNotBusy` times out, and that would escape the catch.

`holeModus` is the one read where a missing register is a normal answer and not an error. Older drivers simply don't have `SUPPORTEDMODES`. I'll catch only `ApplicationException` there and set `Modes` to 0, which keeps the old behaviour for those drivers. The existing code then trims the combo box back to four entries and adds nothing more. Catching every exception would hide real transport failures, so those still reach the connect catch. I'll update the comment as well, because "reports 0" is no longer how the interface behaves.

The pulse radio handler currently sets `radio.Active = false` when `putValue(12u, ref zero_one)` is refused. In a GTK radio group, clearing one button doesn't reliably select its partner, so the GUI can end up with neither option or the wrong one active. After a refusal, `zero_one` holds what the device reports. So I'll select `radio` when it is below 0.5 and `radiobutton_Pulsfrequenz` otherwise. Then I'll derive `value` and the sensitivity of the two spin buttons from `radio.Active` as before. The handler stays attached, so the toggle re-enters it. The comment should say that.

In the timer's "no connection" branch, `Meldung` and `menuitem_Disconnect.Activate` run directly on the timer callback. The other branch of the same code already goes through `Gtk.Application.Invoke`, which suggests the callback is off the GTK thread. `timer.Stop()` can stay direct so no further ticks queue up. The message and the disconnect should be marshalled through `Invoke`.

The interface test already pins that an unknown register throws `ApplicationException`. On the window side, a test or a manual check against a simulated device should cover three things. A driver missing `SUPPORTEDMODES` connects with only the four base modes. A read failing partway through connect leaves the port closed and the GUI in the "Nicht verbunden." state. A refused pulse write leaves exactly the radio button matching the device's value active.